In DailyRewardButton's reward-claim code, a local variable holding the anchored parent's transform is named _anchorTrans. The leading underscore is how this class marks its fields, such as _anchoredParent, _sparkle and _checkMark. A reader can easily take this local for a field and wonder where else it is set or read. The name should follow the local-variable convention so the code reads honestly. Behavior must stay exactly the same.

When the daily reward is claimed, the method clones the first child as a big reward. It reparents that clone under _anchoredParent's transform and scales it by _bigRewardScaleAmount and the anchor's x scale. It then sets the reward text and spawns a sparkle under the anchor. Last, it places a check mark under the button's own transform, scaled by the anchor's x scale. The cached transform lives in a method-local variable called _anchorTrans. Every other underscored name nearby (_anchoredParent, _bigRewardLocalPlacement, _rewardText, _myRewards, _checkMark) is a member. So the local looks like state that persists between calls, which it is not.

I'm renaming it to anchorTrans so it matches the unprefixed locals around it, such as bigReward, bigTrans, sparkleClone and checkClone. I could drop the cache and read _anchoredParent.transform at each use. The cache saves repeated property lookups, though, and the rename alone fixes the confusion, so I'm keeping it. The related cleanups in other classes follow the same pattern of giving vague local names (rand, delta_i, key, magicX) clearer ones. I'm not touching any logic.

Everything in scope is the declaration and its uses: the reparenting of bigTrans and sparkleClone, and the three localScale multiplications. I need to catch every use or the build fails. The new name doesn't clash with anything in the method. Since nothing observable changes, no new test is needed. A compile and a quick check that the reward, sparkle and check mark still appear scaled and placed as before is enough.